After an AdMob interstitial is shown at game over and closed, the next round does not get an interstitial, because no new one is loaded. The player should see an ad again after replaying, so ads keep appearing on every eligible game over, not only the first.

Today the online test only covers one round. It sets the first play time an hour back, clicks btnStart, plays until Director.curUIType reaches GameOverUI, and checks that "[AdMob] interstitial shown" was printed. Nothing checks what happens after the ad closes. The cause is probably that the ad wrapper never requests a fresh interstitial when the shown one is dismissed, so a later game over finds nothing ready. The fix belongs in the ad code in other files: load the next interstitial from the close callback. That way one is ready by the next game over, with no need to guess when to preload.

In the test, PlayUntilGameOver needs to take the start button as a parameter, since the second round begins from btnReplay on the game-over screen and not from btnStart. I also add Host.Wait(1) after the click so the scene can switch before the btnOk loop begins. The assertion counts occurrences of the shown message by splitting Printed, and expects exactly two. The test without an interstitial passes btnStart and still asserts that no "interstitial" text appears.